The clan war island keeps state and event handlers that outlive it. Its "map loaded" flag is shared across every instance, so a newly created island can skip building its map. Its handler for clan war data updates is never detached, so destroyed islands stay subscribed. Each island should manage its own lifecycle cleanly.

Today `MapLoaded` on `ClanWarIsland` is static. `OnEnable` runs `BuildMap` and then `LoadCities` only when it is false, and `LoadCities` depends on the `HexMatrix` that `BuildMap` fills. With a static flag, a second island instance sees the flag already set and skips building its own `HexMatrix`. The scene reset code works around this by clearing `ClanWarIsland.MapLoaded`. Separately, the island subscribes `UpdateBuildings` to `ClanWarController.OnDataUpdate` and never unsubscribes, so a destroyed island can still receive updates.

I'll make `MapLoaded` an instance field so each island builds its map on its own first enable. That means removing the static reset from the scene-reset code. I'll add `OnDestroy` to remove the `UpdateBuildings` handler. Detaching in `OnDisable` would be wrong, because the island should probably keep updating while disabled, as `TaxesWindow` does. The same subscribe-then-destroy cleanup goes into `RaidController`, `StatusPanel` and `TaxesWindow`. Tests should check two things: a freshly created island builds its map even after an earlier one did, and a destroyed island no longer reacts to `OnDataUpdate`.